In the endless chapter, enemies never get stronger. However many waves the player clears, the enemy level stays the same, the hero's speed never rises, and the "敌人变强了" reminder on the attack HUD is never shown. That reminder should appear for a short while and then go away. The mode should ramp up: every few cleared waves the enemies move to the next level, the hero speeds up to match, and the HUD says so briefly. Enemies also need enough defined levels that a long endless run can keep climbing.

Right now the scene gives AttackEndless only a base speed and a per-level step. Clearing a wave bumps curConvertWaveNum and saves the best count, and nothing raises Data.self.curEnemyLevelI. The speed rule is already written as base plus a step per level, so the rule is in place but the level it depends on never changes. The LevelUpRemind text is built hidden and handed to AttackModeProgress as levelUpRemindObj. Nothing turns it on, and nothing would turn it off again if it were shown.

The controller gets a levelUpWaveNum field. Each time curConvertWaveNum reaches a multiple of it, the controller raises the enemy level, recomputes the hero's speed and activates the reminder. In the scene I set levelUpWaveNum to 3. For the reminder I attach a DelayHide with a 2-second delay to the text object, so it hides itself after being shown. That is simpler than having the controller run its own timer. Enemy levels are currently sized by ChapterN, which ties them to the number of chapters, and endless mode can go past that. I give them a fixed 20 entries so RunEnemy has a LevelClass for every level reached. That cap is still finite, and I probably want to check how RunEnemy handles a level index past the end of its array.

The endless test now runs to three waves, not two. It should check that the saved wave count is 3 and that the enemy level is 1. It should check the speed is 5.2, which is the base 5 plus one step of 0.2. The reminder should be visible, and after 2 more seconds it should be hidden. The enemy fight tests change alongside this for the reworked facing and hit damage, but those changes aren't driven by this file.